The coin store's platform code always handles exactly five credit blocks. If the server sends fewer, copying the SKUs fails on the missing entry. If it sends more, the blocks past the fifth never get a store price. The store should work with however many credit blocks the server sends, so that the server's offer can change without breaking purchases.

Today mCreditBlocksLength is fixed at 5 and mGoogleSKUs is a five-element array. When the GetCreditsBlock response arrives, the loop runs from zero to mCreditBlocksLength and indexes the deserialised credit_blocks array. The existing doc comment already says what goes wrong. A response with fewer than five blocks throws at the missing index, and any block after the fifth gets no store price.

The fix is to set the count from the data once mBuyCoinsData is deserialised. I will set mCreditBlocksLength to topup_data.credit_blocks.Length and reallocate mGoogleSKUs at that size before the copy loop runs. This lets the existing loop and any later users of the SKU array follow the server. The alternative is clamping to five, but that would still drop blocks. The field initialisers can stay as they are. The doc comment should now say the values come from the server's blocks. The Lib.Engine.Comms.Misc using is probably no longer needed, so I'll drop it.

There are edge cases. A null topup_data or credit_blocks would still throw, so the code that fetches store prices still needs a look. A test should open the store with two blocks, as the new coin store test does, and check that both appear and can be bought without an exception.